The hunger-bar upgrade stored in the PasekGlodu preference has no effect: hunger drains at the same rate whatever level the player has bought. A higher value should slow the drain, so the upgrade is worth buying. The level test should check this.

In KontrolaGracza.PasekJedzenia, each tick subtracts glod times the player's scale, minus (PasekGlodu − 60) / 200. Both operands of that division are ints, so any value below 260 truncates to zero, and the bonus never applies. Making the divisor a float literal fixes this. Casting the whole expression would not work, because the integer division happens before the cast. I could also rework the formula, but the float literal is the smallest change and keeps the intended scale: 80 gives a 0.1 reduction per tick. The preference is read inside the loop on every tick, so setting it right after the game starts still affects every tick.

In GlodSpadaAzDoKoncaGry I set PasekGlodu to 80 after Graj(1). Over 0.6 s there are two ticks, so the bar should sit at 60 − 2 × 0.45 rather than 60 − 2 × 0.55. The meat-sector scale follows the bar, so its expected value moves from 0.589 to 0.591. The later volume checks set the bar directly and probably need no change.